A visitor commission set as a fixed amount per unit sold is lost. The product card shows it and it saves correctly the first time. But if the card is opened again, the product is clicked in the list and saved without any change, the visitor's row for that product disappears from the visitors table. No message is shown. Percentage commissions survive this, so the problem is specific to the per-unit option. It matters because any later routine save of a product silently wipes that visitor's commission. A re-save should keep the visitor, the calculation type and the amount exactly as they were.

The save loop in the visitor-setting control writes a grid row only when three cells are non-empty: visitorCalcType, visitorPrice and visitorPriceType. Per the comment there, rows with any of these blank are skipped without a message. Percentage and total-price rows carry a price type, one of the totalprice1, totalprice2 and totalprice3 codes that ShowData's display labels are mapped back to. A per-unit row ("مبلغ به ازای هر عدد", stored as quantity) has no price type by nature. So when such a row is on the grid as loaded from the database, visitorPriceType is probably empty, the condition fails, and the row is dropped on save. On the first save the row evidently gets through, likely because entry through the dialog fills the cells in a way that passes the check. I still need to confirm that in the entry path rather than assume it.

The fix I want is to relax the guard for quantity rows only. I'll test the stored code in the calc-type cell's Tag against "quantity", since the Value holds a display label. Price type stays mandatory for every other calc type. I don't want to drop the price-type requirement entirely, because that would let genuinely incomplete percentage rows through. I also don't want to stuff a fake price type into quantity rows, which would pollute the stored data. I need to check that the calc-type cell's Tag is always set when this loop runs, including for rows that are loaded but never edited. If Tag can be null, calling ToString on it throws. That call is reached only when both earlier checks pass and the price type is blank, so the Tag check is reached only for rows with a calc type.

Edge cases: a quantity row with an empty price must still be skipped, and the price check keeps that. A percentage row with a blank price type must still be skipped, and the second half of the OR is false for it. Nothing else in the loop needs to change. The price-type relabelling below the check should be looked at, because it may try to map an empty price type for quantity rows. It should pass that empty value through unchanged.

The test should go through the UI as a user would. First seed a user named sara, along with a unit, scale, brands and a depot. Then create a product from the products card. On the visitors tab, choose radioButton3, tick sara's row, pick the per-unit option and enter 2000, then confirm and save. Next, close the card, reopen it, click the product in its list and save again without touching anything. After that, exactly one visitors row must exist for that productPK. It must have sara's userPK, visitorCalcType of quantity and visitorPrice of 2000.

Message boxes should be captured during both saves and put into the row-count assertion message. That way a failure shows any validation text the form produced instead of just a count mismatch.